Several test classes each keep their own private copy of a helper that answers the program's modal dialogs while a test runs. Each copy polls the open forms on a timer, reads the message text and closes the box. The copies have drifted apart. One skips maintenance screens, one fills input boxes, one clicks buttons the way Mono's message box needs, and some record the texts shown while others don't. The screen tests should use the same shared dialog-answering user as the other suites, keeping their current answers and recorded messages, so the behaviour is defined in one place.

Right now the screen tests answer dialogs with fields spread over the class. A Respuesta field starts at DialogResult.No. An Avisos list collects the texts. A Reloj timer with a 100 ms interval is started in the constructor and disposed in Dispose. Its Reloj_Tick handler walks Application.OpenForms. For every modal form that is not an FR_MANT, it reads the private msgbox_text field by reflection, falling back to the form's Text. It adds that text to Avisos and sets the form's DialogResult to Respuesta. The tests switch Respuesta between No and Yes before pressing HER-BAJ or the B key, then check Avisos for texts such as "¿Desea eliminar Cliente 40 ?" or the CLI_RESTRICCIONES error.

The real problem is the duplication, not a bug in this one handler. The version, start-up and clock tests each carry a private Contestador class with the same timer-and-reflection loop, and each has grown its own rules. I am removing those private copies in favour of one shared answerer. It exposes a settable Respuesta, an Avisos list, a Decide function for callers with their own rules, and input-box texts given to its constructor. This class should do the same, so every suite answers dialogs the same way.

I considered keeping the inline timer here because it is short. That would leave the one copy that differs in a quiet way: it never fills input boxes, and it excludes FR_MANT. A later fix to the shared answerer, such as the Mono button-click handling, would then skip the screen tests. So I replace the three members with one read-only field, Dialogos, built with Respuesta set to No. Its Dispose takes the place of the timer's, and it runs before the loop that disposes the open windows. That way nothing keeps polling forms that are being torn down.

The edge case I worry about most is the FR_MANT exclusion. The screens under test can be modal maintenance forms, and the old handler took care never to close them or log their caption. I need to check that the shared answerer skips them too. Otherwise the screen under test gets closed in the middle of the test. The same goes for the message text: the old code fell back to Ventana.Text when msgbox_text was missing. The assertions that join Avisos with spaces probably rely on that fallback for the program's own message forms, so the shared class should keep it. The shared class probably also fills input boxes in some way, which this class never did. With no texts given to the constructor, that should not change what these tests see.

The test bodies themselves only change in how they refer to things. Each assignment to Respuesta becomes Dialogos.Respuesta, and each read of Avisos becomes Dialogos.Avisos. The answers and the expected strings stay exactly as they are. The constructor keeps setting the Spanish culture and calling Prepara, but no longer starts a timer, since the shared answerer starts its own. The Reflection import may now be unused here and is worth checking.

The existing tests already pin down what matters. Answering No to the delete question must leave client 40 in place, and answering Yes must remove it. A refused line delete must leave both lines, and an accepted one must leave a single line. The texts of the grabar error and of the "pedido que no existe" warning must still appear among the recorded messages. If these pass unchanged, the shared answerer covers what the inline timer did.